The structure comparison reports mismatches as ModelTooHarsh or ModelTooOptimistic, which presumes the model is the side in error. Often the game is the odd one out. The outcomes should plainly say which side is stricter, the model or the game, without blaming either.

Today each observation gets one of three outcomes. In the first branch, the result is Match when the game has no support or its support is below a positive MinSupport, and ModelTooHarsh otherwise. In the second branch, it is Match when the absolute delta is within tolerance and the game has support. Otherwise it is ModelTooOptimistic when the delta is negative or the game has no support, and ModelTooHarsh in the remaining case. The logic is sound. The trouble is the names: they judge the model, when the comparison only knows that the two sides disagree and in which direction.

I am keeping every condition exactly as it is and only renaming the outcomes. ModelTooHarsh becomes ModelStricter and ModelTooOptimistic becomes GameStricter. I am not adding more outcome values or reworking the delta test. The enum declaration has to change with this, and so does everything else that names these values, probably reports, logs and tests, which still need a look. A test should pin each branch to its new name: no game support in the second branch gives GameStricter, game support with a positive delta beyond tolerance gives ModelStricter, and the first branch with game support above its minimum gives ModelStricter.